In the settings dialog, double-clicking an attachment in the attachments list does nothing. Users want the double-click to open the email that attachment came from, so they can check its context without hunting for the message in Outlook themselves.

At present the handler `ulvAttachments_ItemDoubleClick` is empty, so a double-click on an item has no effect. Each list item's `Key` matches the `guid` of a record in `attachmentDetailList`. That record carries the folder's `fldEntryID` and `fldStoreID`, and the item's `Tag` holds the mail's entry ID. So I can find the mail the same way saving does: `GetFolderFromID` with the folder IDs, then `GetItemFromID` with the tag and that folder's `StoreID`, then call `Display()`. Reusing that path means a double-click opens the same message that saving would act on. I don't need to search folders.

Some items have no detail record. In that case the lookup returns null and the access throws. The item may also have been moved, or may not be a MailItem. Either way I swallow the error so the dialog stays open and nothing happens. Separately, the constructor now calls `SetCustomizedStrings_WinGrid()` after `InitializeComponent`. A test should double-click a known item and see the mail displayed, and double-click an item without a detail record and see nothing raised.